The two purchase popups, PopupBuyItem and PopupPlay, share the same code for building and drawing the digit sprites that show how much currency the player holds and how much is needed. In both, the local names say little. A generic `obj` holds each instantiated number prefab, and a generic `num` holds the single digit taken from an amount. Since `num` sits right beside amounts such as `have`, `need` and `price`, a reader can easily take it for a whole value. I'd like both popups to use names that say what each value is, with no change in behaviour, so the two stay easy to read and compare.

Both popups build their number display the same way. In `Start`, each loops over `MAX_CIPHER` positions. For each position it instantiates the `Common/PrefNumDetailSmall` prefab twice, parents the copy to the popup, places it in a right-to-left column at `1.09f - 0.09f * i` (one row at y 0.038, the other at -0.2), and stores its `PackedSprite` in `m_numHave[i]` or `m_numNeed[i]`. When drawing, they call `Tools.GetCipherNum(amount, i)` for each position, pass the result to `PlayAnim(payMethod, …)`, and hide positions beyond `Tools.GetMaxCipher`. The temporaries are called `obj` and `num`. `obj` says nothing about what it holds. `num` reads like "the number", when it is really one digit of `have`, `need` or `price`.

I'll rename `obj` to `goNum`, since it is a GameObject for a number sprite. I'll rename `num` to `digit`, since that is exactly what `GetCipherNum` returns for position `i`. I thought about going further and pulling the duplicated loops into a shared helper, or collapsing the two draw loops into one. That would change structure in two classes at once and blur what should be a pure readability change, so I'm keeping this to renames. Because the two popups mirror each other, I'll apply the same names in both so they still read as twins.

There are no behavioural edge cases. Each variable is a local declared once and reused inside the same method, so nothing outside the method can see the name. I need to make sure every use is renamed: the two instantiations per loop iteration in `Start`, and both digit loops in `DrawMoney` and in PopupPlay's drawing method. A missed use would fail to compile, not fail quietly. The positions, prefab path, `PlayAnim` arguments and hide conditions stay exactly as they are. The existing comment about the digit columns still applies.

No new test is needed. Compiling both classes and opening each popup should show the same held and needed amounts, with leading digits hidden just as before.